The end-of-level screens misbehave. After a win, the code activates the fail template rather than the win copy, and after a loss it activates the fail template rather than its copy, so the right screen does not reliably appear. The closing talk text should also restart its typing when shown again. The tests need to catch all of this.

In UIManager, showGamefail creates gamefail with NGUITools.AddChild from GaimeFail but then calls SetActive on GaimeFail, the template. The showGameWin coroutine creates gameWin from GaimeWin but then activates GaimeFail. The existing tests probably pass because the templates are already active, so the copies come up active anyway. I am fixing both calls to activate the instance each one just created. To make the tests depend on that, I deactivate UIManager.UIMANAGER.GaimeWin at the start of the win test and ui.GaimeFail before showGamefail in the fail test. A copy of an inactive template starts inactive, so only an explicit activation of the copy makes the screen appear.

For talkend, I toggle it off and on and assert that its TypewriterEffect mLabel reads "." again. This pins that re-enabling restarts the typing from its first step and does not keep the old text. The TypewriterEffect side probably still needs a check.